The console harness that plays the game headlessly does not behave like a real launch and exit. At start it never gives the app focus, so anything the game does when it gains focus, such as crediting time away or resuming timers from saved values, never happens. At quit it just saves, with no pause sent. Changes made during loading are never printed. There is also no way to move between floors of the tower. I want launch and quit to act like the player's, and a swipe up/down command.

Right now Main calls SceneLoader.Load, which builds the scene and runs a single frame. Only after that does Main take its first snapshot, so whatever the first frames change is never reported. Loading also never sends OnApplicationFocus. The game's relaunch logic, like catching up the farm or the timers after time away, probably runs from that message, so it never fires here. At quit the loop just ends and PlayerPrefs.Save runs without the game ever seeing a pause.

I'll let Load take an optional callback that runs once the scene is built and before the first frame, then step, send focus, and step again. Main passes a callback that takes the before snapshot, and after Load it prints what changed during launch and takes a fresh snapshot for the loop. I prefer this to snapshotting inside the loader because the loader shouldn't know about the console's diffing. On quit I run the existing "pause" command before saving. Tests that assumed a 20-second mission cooldown on every launch probably need to change, since a new save now seems to start with none. Where a test needs a cooldown, it can arm the timer itself.

For swipe I find the "Grid" UICenterOnChild and list its active direct children. I step one index up or down from centeredObject and call CenterOn, then Step. If the index runs past either end, I return "no floor" plus the direction. Any argument other than up or down gets a usage message. Tests should cover a relaunch that credits the time away and buying the second floor, swiping up to it, and seeing its staff bubble.